When loading a saved building, the code decides which parts to place first using a bare number, 15, meant to mean "the structural parts". That number means nothing to a reader. It silently breaks if the BuildingPartType enum is reordered or extended. The cut-off should be stated in terms of the part types themselves.

Today the load loop sorts partList in two steps. It puts first every part whose type cast to int is below 15, then all other parts, and within each group it sorts by positionY so that supports exist before whatever rests on them. The comment says "the first 15 types", which still hides which types those are. From the enum I read that the boundary falls between the structural parts, Foundation through Roof, and WoodenWindowBars. So comparing the enum directly against BuildingPartType.WoodenWindowBars says the same thing by name. Enum comparison in C# uses the underlying values, so the behaviour only stays the same if WoodenWindowBars is the sixteenth value, at index 15. I need to confirm that in the enum before making the change.

DestroyCommand uses the same magic 15 with the same ordering. It should change together with this file so that both agree on the boundary. The BuildingPart 34 check can move to a named type in the same way. A test should load a mixed save and check that every part before WoodenWindowBars spawns before any later type, and that the positionY order holds within each group.